The lottery details page has two layouts, each with its own row container and its own row prefabs. Both layouts keep their rows in a single pool, and that pool is keyed only by row kind (money, title, room type). As a result, a row built for one layout can be recycled into the other. It then appears under the wrong container with the wrong prefab, giving misplaced or malformed rows after switching views or scrolling. Each layout should only ever reuse rows made for it, and resets and teardown should behave as they do today.

The page keeps one `itemPool`, and its own comment says it is shared by both layouts and keyed by row kind. In the code that fills the `setParentS` layout, each row is requested with `GetPoolObject`. A money row is requested with `PoolType.Money`, a header with `PoolType.Title`, and a room row with the kind derived from `typeIndex`. If the pool returns null, the code instantiates `totalTextS` or an `objItemS` prefab under `setParentS.transform`, adds it to the pool and takes it back out. When a row scrolls out of range it is deactivated and returned with `itemPool.AddPool(itemObj, itemType)`.

The trouble is that the key carries no information about which layout the object belongs to. The other layout probably fills `setParent` from its own prefabs with the same kind values against the same pool. So a `Money` object parked by one layout can be handed to the other. That object has the other layout's prefab structure and sits under the other parent. The `Find("TextBet")`-style lookups may then hit a different hierarchy, and the row renders in the wrong container. Because rows are only instantiated when the pool comes back empty, nothing ever corrects this once it happens.

I want a second pool instance, `itemPoolS`, dedicated to the `setParentS` layout. Every get, add and return in the `S` paths switches to it, and `itemPool` stays with `setParent`. I could instead reparent the object on retrieval, but the prefabs differ (`objItemS` and `totalTextS` are distinct assets), so moving the object would not fix its structure. I could also add layout-specific values to `LotteryItemPool.PoolType`. That would touch the pool type in another file and mix two namespaces of kinds in one enum, and the room-type kind also doubles as an `objItemS` index, so I'd rather not disturb those values. A separate instance keeps the kind-to-prefab mapping intact and needs no change to the pool class.

The lifecycle points need to stay in step. Every entry that currently calls the parameterless `itemPool.AddPool()` before `ClearRows()` should also call it on `itemPoolS`: the bet-message setup, both one-move setups, and the transaction-details setup. The two teardown spots that remove the `close` and `closeS` listeners and call `itemPool.ClearPool()` should clear `itemPoolS` as well. Otherwise objects from the `S` layout would outlive the page's reset or leak across enable cycles. I still need to check what `ClearRows` does with pooled objects, to be sure nothing it destroys is left referenced in either pool.

Within the `S` code, both the initial build path and the scroll-refresh path need converting, including the return path. An object taken from `itemPoolS` must go back to `itemPoolS` under the entry's own `itemType`. If any one site stays on the old pool, objects would drift between pools again. The title row's reset of its four room-style children still works unchanged, since recycled headers now only ever come from `objItemS[0]`.

A test should open one layout, then the other, then go back, and check two things. Every row object under `setParentS` should be an instance of `totalTextS` or an `objItemS` prefab, and nothing from the other layout's prefabs should appear there, with the same check for `setParent` in the other direction. It should also scroll far enough in the `S` layout to force rows to be returned and reused, and confirm that the reused objects keep `setParentS` as their parent and render the expected texts. Finally, it should disable and re-enable the page and confirm that both pools start empty.